The boss blood-percent calculation in GameStateCity carries a redundant explicit float cast that adds noise without changing the result. Clean it up so the expression reads clearly. The resulting 0..1 fraction (7350 becomes 0.735) must stay exactly the same.

Right now the code casts bossInfo.kindomBossInfo.leftHpPercent to float and then also multiplies by 1f before dividing by 100f twice. The multiply by 1f already forces float arithmetic, so the cast does the same work twice. Since leftHpPercent is probably an integer field, multiplying it by 1f converts it to float before the divisions run, and integer division can't happen either way. I'm dropping the cast and keeping the multiply instead of the other way round because that is the smaller edit and leaves the existing comment accurate.

The one thing I still need to confirm is the declared type of leftHpPercent. If it is double, the expression becomes double and assigning it to BloodPercent would need a look. The nearby GoldCost line keeps its int cast. A test should check that 7350 still gives 0.735 and that 0 and 10000 give 0 and 1.